Train-order help records are serialized by their own hand-written field list, separate from the general help model's. Because of that they can drift from other help records and miss base-class changes. Train-order help should serialize exactly like any other help model.

SCTrainOrderHelpModel overrides getMapR to build an ELMap by hand with session_num, cid, helper_id, help_status (cast to int), helper_facebook_id and helper_name. Its populate override already just calls base.populate, so reading is left entirely to SCHelpModel while writing is duplicated here. That asymmetry is the problem: any field the base adds or renames is probably missed on write, and the two paths can disagree. I could patch the local field list to match whatever SCHelpModel does, but that keeps two copies to maintain. The cleaner fix is to delete the override and inherit the base getMapR.

Before doing that I still need to check that SCHelpModel actually implements getMapR (not abstract) and emits the same keys with the same value types. This matters especially for help_status as an ELInt and for the helper Facebook id and name, so existing consumers keep working. A test should round-trip a train-order help model through getMapR and populate and check that every field survives. It should also check the map equals the one a plain SCHelpModel with the same data produces.